Finding the overcommitted order lines is done only across all uploads at once, through the cache's GetOvercommittedQuantities. There is no way to ask a single upload which of its orders' lines the auto-cut would trim, or by how much. Callers that work upload by upload need that list from the upload itself, computed the same way as today.

Today GetOvercommittedQuantities on the cache does everything itself. It walks AllMobileUploads, then each upload's Orders. For each order it builds an OrderGauntlet with the cache, the order blob and null, and asks for GetAutoCutHelper. It skips the order when that returns null. Otherwise it yields one OvercommittedQuantityInfo per line from OvercommittedLines(). Each info carries the ItemNid, the blob's OrderNumber and HostWhseNid, and QtyOrdered minus CutQtyOrdered. I'll move that per-order loop onto the upload as an iterator property, and have the cache method just flatten each upload's results. That way there is one body, not two copies.

The upload keeps its cache as databaseCache, so it needs a cast to MobileCache to build the gauntlet. This probably holds for every upload, but I should check. Because the property is an iterator, the cut is recomputed on every enumeration, and the doc comment should say so. A test should check that the cache totals match the per-upload results: same order, same quantities, and orders with no cut helper leave nothing.